After merging a single set at the blacksmith, the "merge all" button still offers the set list and gold price it had before that merge. Pressing it then charges for sets that no longer exist or tries to merge items already used. Merge-all should only merge, and only charge for, the items actually left in the bag, and the price it shows should match.

ComposeItem walks ableItemNumber, the list of mergeable sets, and for each entry checks only that the player's gold covers 100 × (tier + 1)². That list and the price in texts[13] are built once, so after a single merge changes the bag they go stale. Merge-all can then pay for a set whose three matching items are gone, because the search loop simply finds fewer than three. I add a second guard: before charging, count the items that have currentStateItemNum of -1 and the same itemImageNum, and require at least three. This skips the set the same way an unaffordable one is skipped.

That guard only protects the loop. The stale display needs fixing at its source, so after the save I rebuild the list with SetComposeAbleItmes and refresh texts[13] from uiWord[89] and ComposeAllItemsPrice. The test should use nine identical tier-0 items and merge one set. It then checks that the price drops from 300 to 200, that merge-all leaves 200 gold, and that three tier-1 items remain.